The hand-maintained protobuf `Read` methods in `PRProtoBufSerializer` are hard to follow. Every reader names its field-number variable `num`. Each field branch copies `value` into a throwaway alias, such as `saved`, `the_tp`, `the_tm`, `the_tcD`, `cupData`, `times` or `the_grti`, before touching a property. Read results carry vague names like `tc` or `the_grts2`. This makes the merge behaviour hard to review, and it makes the code easy to break when someone edits it. The readers should use plain, descriptive names and assign directly to the instance being read. Deserialization behaviour must stay exactly the same.

Each `Read` overload here follows the same pattern. It loops on `reader.ReadFieldHeader()` into `num` and branches on the field number. If `value` is null, it creates the instance and registers it with `ProtoReader.NoteObject`. It then copies `value` into a local alias and reads the field. If the result is non-null, or the collection is new, it assigns through that alias. The alias always refers to the same object as `value` at that point, because `value` has just been made non-null. So the alias adds nothing. It only makes the reader check that the two names mean the same object.

The muddle gets worse through reused or misleading names. `tc` is used for a string in one branch, a `SubItemToken` in another, and a `TournamentData` in a third. `the_grts2` holds the original list, not a second `BestRaceTimes`. I want `num` to become `field`. String results become `text`, a nested object becomes `readData`, and sub-item tokens become `token`. The "before" list in `BestRaceTimes` becomes `original`, which matches the `originalStates`/`originalParticipants` style already used in `TournamentSaved`. Each alias goes away, and `value.X = ...` is written directly.

One alternative is to restructure further. I could hoist the repeated null-check-and-create into a helper, or turn the if/else chains into a switch like the dictionary-pair readers use. I'm not doing that here. The goal is a rename and alias removal that can be checked line by line, with no control-flow change. Pulling creation into a helper would move the `NoteObject` call, and that ordering matters for reference tracking. Some locals like `tentative`, `tentative2` and `tcD` in `TeamCupData` keep their names for now. That is a little inconsistent, but it is harmless.

The edge cases are the merge semantics, and they must not shift. A repeated field 1 in `TournamentSaved` still passes the existing `TournamentData` into the nested `Read`, so it merges rather than replaces. List fields still append to an existing list. The setter still runs only when a new list was allocated: `originalStates == participantStates` is compared before assigning, and `ReferenceEquals` is used for `MapDecorations`. Strings are still assigned only when `ReadString` returns non-null. Because every alias equals `value` at its use site, replacing it with `value` cannot change which object receives the write. I also have to watch scoping. The `text`, `token` and `result` names are declared inside each branch block, so reusing them across branches is fine, just as `created` already is.

The same treatment is needed in the sibling partial-class files for consistency. That covers the large `VMessage` reader with its nested `field != N` chain, and the key/value pair readers. In those, the `instance` alias before `Read(value, reader)` can go, and `cupNodeStatu` can be corrected to `cupNodeStatus`. It also covers `RaceParameters`, and the `ScoringParameters` reader with its `__tmp25`/`__list25` names. The comments there should stay as they are, though the `ScoringParameters` comment saying each entry arrives as its own length-delimited field 1 does not match the unpacked branch, which handles entries whose wire type is not `String`.

For tests, I want round-trip coverage that pins the unchanged behaviour. A message with field 1 repeated in `TournamentSaved` should merge into one `TournamentData`. Reading into a pre-filled instance should append to `ParticipantStates`, `Top3`, `TheRest` and `WarmUpsAvailable` rather than replacing them. Unknown field numbers should still be skipped. A null incoming instance should yield a fresh, non-null object. Comparing serialized bytes before and after for a few representative saves would be a cheap extra guard.